The applicable internal prices lookup fails for an agency that has no version in force today for some table kind. It should instead report that table as having no current version, and still show any upcoming one. The current and upcoming views are also built separately from the agency version view, so the two screens can drift apart. Both should present the same shape.

The method's name and parameter order should also match the rest of the service, with the actor passed last as in `SearchVersionsAsync`. Routes whose distance bounds are unset must not break the lookup.

Today `ApplicableAsync(actor, agencyId, date)` loops over table kinds. For each kind it fills `Current` and `Upcoming` through a local `ToView` function. That function guards the rows with `version == null ? null : BuildRows(...)`, but then builds the view with `version!.Id`, `version.No` and so on. So when `current` is null, which is the normal case for a kind with nothing in force on the day, it dereferences null and the whole request fails. `ToView` also duplicates row and header shaping that already exists in the static `Shape` helper the agency view uses. `Shape` is documented to return null when no version applies, which is exactly the behaviour wanted here.

Rather than patching the null check inside `ToView`, I'll delete it and call `Shape(versions, cells, routeInfo, version, from)` for both current and upcoming. That gives one shaping path and the documented null for "no version". It also removes the awkward `continue;` that existed only so the local function could capture the loop's ids and cells. `Shape` is changing to take an `IReadOnlyDictionary<int, (int FromKm, int ToKm)>` for route info. So the route map builder has to produce non-nullable ints. `DistanceMin` and `DistanceMax` are nullable on routes, and I'll coalesce each to 0. An unbounded or unset distance then shows as 0 rather than failing to compile or carrying nulls into the view. The existing note that `ToDictionary` throws on duplicate route ids stays true.

Other things follow from this. `Shape` returns `InternalPriceAgencyVersionItem?`, so `InternalPriceApplicableTable.Current` and `Upcoming` probably need to take that type. That needs a check in the DTO. I'm renaming the method to `GetApplicableAsync(agencyId, date, actor)`, which means the interface and every caller, probably a controller, must be updated for both the name and the new argument order. `GetAccessAsync` is still called here, and its definition is being removed from the partial that holds `Today`, so I need to confirm it still resolves. The `using` directives that become unused can go.

Tests should pin down several cases. First, an agency with no current version for a kind returns `Current` as null instead of throwing, and still fills `Upcoming` when one exists. Second, when both exist, each view's rows come only from its own version's cells. Third, a route with a null `DistanceMin` or `DistanceMax` shows 0 for that bound. Finally, an explicit positive `agencyId` still takes precedence over the caller's own branch.